The minimap arrow drawing code is hard to follow because its local names mislead. A variable called `meTransform` holds a viewport position, not a transform. `angleTank` is the heading of whichever player vehicle is active. `angleUpDownArrow` is really the enemy's heading. The police branch also sets up a saved-matrix local that nothing ever reads. I want the names to say what the values are and the dead local gone, so the player, police and enemy arrow code reads plainly. The minimap must draw exactly as it does now.

In `minimapCamera`'s GUI drawing there are three near-identical blocks. One draws the player arrow for `me` when `policeactiveTrig` is false. One draws it for `me1` when it is true. One draws the enemy arrow for `rotatingCube[gamePlay.mapcount]`. Each block converts a world position to viewport space with `WorldToViewportPoint` and reads the Y euler angle. It then maps the viewport point into the `minimap` rect in GUI coordinates, flipping Y, rotates around that pivot and draws a 25 by 25 texture centred there.

The trouble is only in naming. The result of `WorldToViewportPoint` is stored in `meTransform`, which suggests a `Transform` when it is a `Vector3` of viewport coordinates. Anyone reading the pivot math would wonder why `.x` and `.y` of a transform are scaled by the rect size. `angleTank` ties the player heading to a tank, which may not fit either vehicle. `angleUpDownArrow` describes the texture rather than the enemy heading it holds. Beside the existing `enemyPos`, the clearer set is `mePos`, `angle` and `enemyAngle`. In the police branch there is also `matrixBefore1 = GUI.matrix`, which is never used. That branch restores with `GUI.matrix = matrixBefore`, probably captured earlier in the method for both player branches. The stray local makes it look as if the police arrow saves and restores its own matrix, when it doesn't.

I'm choosing to rename in place and delete the dead local rather than pull the three blocks into a shared helper. The code clearly invites that: the pivot expression and draw rect are repeated almost word for word. But a helper would change structure across the whole method and touch the matrix save and restore ordering. My goal is clarity with zero behavioural change, so a pure rename is the lowest-risk step. Extraction can follow separately. I'm also leaving the `- 180` offset and the `rotatingCube` sizing comment alone; they are correct as they stand.

The two player branches each declare their own `mePos`, `angle` and `pivotPoint` inside separate `if` bodies, so reusing the same names in both doesn't clash. I do need to search the rest of the file for any other reads of `meTransform`, `angleTank`, `angleUpDownArrow` or `matrixBefore1`. If any exist outside these blocks, the rename has to reach them too or compilation fails. Before deleting `matrixBefore1` I should confirm that `matrixBefore` is still in scope where the police branch restores it. It must also hold the matrix from before `RotateAroundPivot`, so that the enemy arrow isn't drawn under an accumulated rotation.

Nothing outside this script should need to change. All the renamed identifiers are locals, so no other script, scene reference or serialized field depends on them. The public fields `me`, `me1`, `minimap`, `meArrow` and `rotatingCube` keep their names, so inspector assignments survive.

There isn't much logic to test, but the check that matters is visual equivalence. With `policeactiveTrig` false and then true, the player arrow should appear at the same minimap position with the same rotation as before. The enemy arrow should still point with its 180 degree offset. Rotating one arrow must not bleed into the next. A clean compile confirms nothing else read the dead local, since C# does not warn about an unused local assigned from a non-constant like `GUI.matrix`.